The support assembly does not build: AnnotationCollectionChangedEventArgs is declared in two places in the same namespace, and FeatureCollectionChangedEventArgs and PartChangedEventArgs have the same problem. Each should compile as one event-args type that carries a single COM GUID, so the build works again.

In this file, AnnotationCollectionChangedEventArgs is a plain class marked with Guid("312ECF42-…"), ComVisible(true) and ClassInterface(None), and it holds the construction region. Another file declares the same name in MidaVex.GdtAnalysisSupport with its own GuidAttribute("A3731668-…") and the documented ChangedAnnotation members. The compiler rejects that as a duplicate type. I could delete one copy, but each holds code the other lacks. So I make both declarations partial and let them merge.

A merged class cannot carry two Guid attributes, because GuidAttribute allows only one. I drop the GUID here and keep A3731668 from the other half. COM clients registered against 312ECF42 would then see a different identity, so registration probably needs redoing. ComVisible and ClassInterface stay on this half. I still need to check that the two halves do not define the same constructor or property, since that would now clash as duplicate members. I also add using MidaVex.GdtAnalysis here, probably because this half refers to a type from that namespace. FeatureCollectionChangedEventArgs and PartChangedEventArgs get the same treatment. A test should confirm the build succeeds, and use reflection to check that each type reports one GUID, stays ComVisible, and exposes members from both halves.